The bin unload tests do not cover two things. The first is crop temperature entered in Fahrenheit on the Edit Unload screen. We need to know that the unload written to the controller keeps that temperature in Celsius. The second is opening SelectBinPage with no attributes. A user can reach that path, and it should still list the current bins. Today an edited unload could go out with an unconverted temperature, or a bare navigation to the bin picker could come up empty or fail, and nothing would notice. Add coverage so both behaviours are pinned.

The unloads test helper OpenUnloads pulls the controller's two unloads, calls StartAsMaster, waits for ViewableUnloads to hold two entries, and opens UnloadSelectPage. Because it goes through StartAsMaster, a test cannot choose its own user preferences. The edit test checks only the refusal of a zero weight, the new 9000 weight, the truck assignment, the field's accumulated weight, and the truckload total. It never touches temperature. So a unit-conversion mistake in the edit flow, such as storing the displayed Fahrenheit number as-is, would go unnoticed.

To fix this I let OpenUnloads take an optional preferences dictionary. It passes that dictionary to Start(more:) and then calls WaitForMaster, which is probably what StartAsMaster does internally with no extra settings. That keeps the default path unchanged for the other callers. It is also the same pattern the truck volume-alarm test uses to seed VOLUME_UNIT_VALUE_KEY. I prefer this over writing a separate start routine or flipping the unit partway through the test. Seeding TEMPERATURE_UNIT_KEY with TemperatureUnit.F means the app starts in Fahrenheit, as a real user with that preference would.

In the edit test I tap the temperature button and answer 68. After the weight is sent, I read the serialized List<Load> back from the controller file and assert that the 9000 kg unload has CropTemperature equal to 20. A value of 68 °F is exactly 20 °C, so I avoid any rounding ambiguity. A stored 68 would fail the test clearly. I pick the unload by its weight, which is the same selector the wait condition already uses, so the test does not depend on where the unload sits in the list.

The second test starts as master, runs "open SelectBinPage" with no attributes, and waits for "Default Bin |". This pins down that the view model copes with missing attributes and falls back to the current bins instead of showing an empty list or throwing. If the page turns out to need a code change to handle null attributes, that fix goes in the view model, not in the test.